The cloud provider class has leftover formatting noise: a blank line sits between the class declaration and its opening brace, there is a stray whitespace-only line, and GetCloud builds its result into a throwaway local before returning it. Tidy this so it matches the rest of the provider code, with no change in behavior.

Today WindowsCloudProvider.GetCloud creates a CloudSnapshot in a local named snapshot, filling Azure, Aws and Gcp from AzureProvider, AwsProvider and GcpProvider, then returns that local. The local adds nothing. The method also opens with a whitespace-only line, and the class has an empty line before its brace. This is the same tidy-up I'm doing in the other providers, such as the event log mapper and the fully qualified names in the battery, GPU and security code. So I'll return the object initializer directly and drop the stray blank lines.

Initializer order stays Azure, then Aws, then Gcp. The calls therefore still run one after another, and the doc comment about sequential 300 ms timeouts stays accurate. I'm not switching to parallel probes the way the security provider does; that would change timing and is outside a cleanup. Nothing else should need changing. Any existing test that checks GetCloud fills all three fields should still pass unchanged, since behavior is identical.